The printing code in the report classes uses misleading or meaningless local names. In the event statistics printer, the out value from the table print call is named headerHeight although it holds the printed table's height. Elsewhere names like p, sup, tb and control1 to control4 appear. Readers get confused, so these names should say what they hold, with no change in behaviour.

In the couples statistics section, TablePrintHelper.PrintTable returns its height through an out parameter that the caller names headerHeight. That value is then added to HeaderHeigthInDots so that the region section starts below the table. The comment just above says as much, so the value is the height of the table, not of a header. The misleading name sits right next to pageHeaderHeight and HeaderHeigthInDots, which makes it easy to confuse them. I rename it to tableHeight in its declaration, in the out argument and in the addition. I leave HeaderHeigthInDots alone, misspelling included, because it is a shared member and renaming it would spread much further than this cleanup should.

The same kind of cleanup belongs in the other printers. There, p becomes page, sup becomes signature, tb becomes competitionText, and the numbered controls get names that match their types. All of these are local renames only. No layout arithmetic or control flow changes, so the printed output should stay identical. No new test is needed. A build, plus perhaps a quick visual check of the statistics report, should be enough.